The QueueExecutionManager code repeats the logs folder path ("QueueExecutionManager-Logs" under the app base directory) and the "yyyy-MM-dd HH:mm:ss.fff" timestamp format in several places, across its variants. Each should be defined once, so that changing where logs go or how times print is a one-place edit and the copies cannot drift apart.

Right now the error-task logger builds its folder by combining AppContext.BaseDirectory, "QueueExecutionManager-Logs" and "ErrorTasks". It stamps each entry with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff". The sample executors and WorkTask's status projection hard-code the same root path and format string. I want one shared base-logs-directory value and one date-time format value, both in Constants, which this file already uses for GetJsonOptions. Every call site then reads from them. The other option is a helper that formats timestamps, but a plain format string also fits ToString calls on CreatedAt, UpdatedAt and RoseAt, so that is less to build.

The resulting values have to match the current literals exactly. Then the files land in the same folders and old and new log entries look the same. The separator line and the retry loop stay as they are. Files that don't yet import the Globals namespace need a using for it. A test should check that the logs directory still resolves to the same path and that a known timestamp formats the same as before.